Phone login retries when it shouldn't. A reply with Code 0 that still carries Data gets posted again, and a non-zero Code reply without Data is also retried. Only a missing reply, or a Code 0 reply with no Data, should trigger another attempt. That avoids duplicate login posts.

The loop posts to "/auth/phone/login" up to three times. It waits one second after the first and second tries and not after the third. Right now it breaks only when resultModel?.Data is non-null and Code is not 0. So a Code 0 reply that carries Data is treated as a failure and posted again. So is a non-zero Code reply with no Data, even though both are meaningful answers. The condition is too strict: it requires both signals where either one should do. I'll change the break test so it stops when the reply is non-null and either Code is non-zero or Data is non-null. The null check moves to the front, so the null-conditional is no longer needed. The comment above the loop also has to describe the new rule.

The delay and the attempt count stay the same. So does returning the last reply, possibly null or empty, when no attempt passes. Tests should check three cases. A Code 0 reply with Data makes one call. A non-zero Code reply with null Data makes one call. Null replies, or Code 0 replies without Data, make three calls and return the last one. Callers that read resultModel afterwards probably deserve a look, since they may now get Code 0 replies they used to see retried.